Copying a document into a list item's attachments does the opposite of what the overwrite option says. Asking to overwrite fails with "File already exists." when an attachment of that name is present. Without overwrite there is no existence check at all. Overwrite should replace the existing attachment, and no-overwrite should refuse.

Today the attachment lookup only runs inside `if (overwrite)`. It loads `toItem.AttachmentFiles`, compares each `FileName` to `documentFile.Name` case-insensitively, and throws on a match. The overwrite path is therefore the one that rejects duplicates. The non-overwrite path skips the check and goes straight on to adding the file, which probably fails or misbehaves depending on SharePoint. The logic is inverted rather than missing.

Simply flipping the condition would leave overwrite with nothing to remove, so the adding step would still collide. Instead I'll load and scan the attachments every time. On a name match with `overwrite` false, I keep the existing exception. With `overwrite` true, I call `DeleteObject()` on the match and run `ExecuteQueryAsync` right away, so it is gone before the new file is added. Iterating over `ToList()` makes deleting during the loop harmless. The test should copy the same document twice onto one item, first without overwrite and then with it, and expect both calls to succeed.